Leaving a tab whose title starts with "Punkt " crashes when that tab has no child controls, or when its first child has none. Instead, switching away from such a tab should skip the editor check cleanly, while tabs that do hold a MyControlPanel are still checked as before.

Right now the guard before leaving a "Punkt " page compares SelectedTab.Controls[0] and SelectedTab.Controls[0].Controls[0] to null. A WinForms ControlCollection indexer doesn't return null for a missing element. It throws ArgumentOutOfRangeException. So the null checks never protect anything, and an empty page or an empty first container throws instead of just being skipped. That is the cause: the guard tests the element where it should test the collection's size.

I'll replace each null test with a Count > 0 test on the matching collection, keeping the short-circuit order. The outer Controls count is checked first, then the inner Controls count, then the "is MyControlPanel" type test. The cast into pnl stays as it is. A test should cover three cases: a "Punkt " tab with no controls, one whose first child is empty, and one containing a MyControlPanel. The first two should leave the tab without an exception, and the third should still reach the editor check.